The tasks' synchronisation is expected to appear as an action row on the projects' screen (MGEO, issue 41), but nothing checks that it is declared there or that it works. We want a test showing it can be run from a project, reports that it finished, and leaves the task with exactly one appointment.

Issue 41 is about custom actions being wired as action rows on the screens they belong to, and the sibling test files are gaining tests for those actions. On the projects' screen, MGEO, the action whose class name ends in ".ActionSincronizarTarea" should sit among form.FormActions. If it is missing, a user has nothing to click, so the test's first job is to find it with Single. That fails if the row is absent and also if it is declared twice. Opening MGEO probably raises a dialog, so I open it through Pantallas.Responder with OK.

I run the action directly through ActionInfo.Execute rather than clicking a toolbar button, with the entity name, the program ID and a record keyed by IDObra on the fixture's Obra. I collect the confirmations through the file's Confirmar helper. The test should check that the last message says "finalizada" and that CitasDe(Tarea) returns exactly one appointment, which shows the sync ran once on that project's task.